One of the Steppe ST_Pants cases in the quest test data uses a fourth value of 3 in the STR scene. That value no longer matches what the test should cover there, so the test checks the wrong position. It should cover 22 instead, so the Steppe pants quest is tested against valid data.

The theory test feeds InlineData rows of biome, scene, quest, an integer, a second integer and a float. Four rows cover QuestName.ST_Pants in the Steppe: three in SceneName.STR with first integers 3, 4 and 12, and one in SceneName.STL with 4. The meaning of that first integer is not clear from these rows. It may be a cell, spawn point or step index. The row with 3 probably no longer reflects a valid or intended value for the STR scene, since the wanted value is 22.

The smallest fix is to change that one value to 22 and leave the expected 0 and 0f as they are. I won't delete the row, because it still adds a distinct STR case next to 4 and 12. No production code changes. Before relying on it, I still need to look at how the test uses this integer and confirm that 22 is in range for STR.